The screenspace particle renderer no longer compiles after the Vulkan wrapper API was reshaped. Descriptor-set allocation now goes through the device, not the pool, and the submit call's fence parameter has been renamed. This file needs updating so the renderer builds and behaves as before.

This file still calls AllocateDescriptorSet on _compositeDescriptorPool, passing _renderer.Device in. It also names the fence argument signalFence in the queue submit that runs before the temporary pipelines, seed target and seed buffer are destroyed. The wrapper now works the other way round: the device is the receiver and takes the pool and layout as arguments, and the submit parameter is called fence. The same move to device-first calls shows elsewhere, for example DestroyPipeline, SetDebugName and DestroyPipelineLayout. So I follow that pattern here and do not add a local shim that would keep the old pool-side call working.

Nothing else in this file should change. The same pool and layout still produce the composite set. The fence is still passed by name and waited on before destruction, so that wait must still hold. Other call sites using the old pool method or the signalFence name probably exist elsewhere and need a look. The build itself is the main check, and a smoke test should confirm the composite pass still renders and teardown does not race the GPU.